Tidy up the purchase-order data-access methods in the BLL layer. Almost every query method assigns its awaited result to a throwaway local with a vague name, such as entityTypes or dt, and then returns it on the next line. This pattern is repeated across the PO listing, order-line, outstanding-order and barcode lookups. It adds noise and makes the methods harder to scan during review. The aim is for each method to read as the single query it is, with no change to the results, filters, ordering or signatures that callers rely on.

Nearly every method in this purchase-order class has the same shape. It awaits an EF query, stores the result in a local called entityTypes or dt, leaves a blank line, and returns that local. This covers GetListAllPOs, GetZPOByOrderNumber, GetOrderLinesByOrderNumber, GetPOByID, GetOutstandingOrdersByStockCode, the outstanding-POs query that filters NoOfItems > 0 and orders by OrderNumber, GetPurchaseOrderFromBarcodeAsync and GetOutstandingPOPItemsByOrderID. The local never does any work. It is never inspected, logged or changed. Its names are also misleading, because entityTypes holds orders, lines or DTOs, not entity types.

The fix is to return the awaited expression directly. I am keeping the await rather than returning the Task without the async keyword. Keeping it means the signatures, exception behaviour and async state machine all stay exactly as they are. It also means I don't have to reason about the data context being disposed before a Task that was handed back unawaited finishes. The aim here is cleanup, not a change in behaviour. An alternative would be to rename the locals to something meaningful. But a well-named variable that is returned straight away adds nothing, so dropping it is cleaner.

I need to keep each query exactly as it is. The Where predicates, the OrderBy, and the FirstOrDefaultAsync versus ToListAsync calls all have to carry over unchanged, along with the OnOrderDTO projection in GetOutstandingOrdersByStockCode. That projection still reads bop.OrderNumber.Value and bop.OrderDate.Value, so if either is null it will fail just as it does today. The comment explaining that orders with no outstanding items are excluded and results are sorted by order number still describes the query correctly, so it stays. GetGRNSummary lies between these methods and does not follow this simple pattern in the same way, so I am leaving its body alone.

This is part of a wider readability pass over the BLL files. Elsewhere the same kind of cleanup removes a dead mimeType computation and a redundant new XtraReport() that is immediately overwritten. It renames misleading locals such as documentAllocations to billOfMaterials and allStockItemsOrDrinks to allStockItems. It replaces the magic transaction type numbers with enum values and drops redundant (double) casts. Those files need their own care, but nothing in this file depends on them.

No new behaviour is being added, so the existing tests for these methods should pass unchanged. If there is coverage, it should check three things. The outstanding-POs query should still exclude orders whose NoOfItems is 0 and return the rest in OrderNumber order. The barcode and ID lookups should still return null when nothing matches. GetOutstandingOrdersByStockCode should still map OrderNumber, OrderDate and QtyOutstanding onto the DTO fields.